When a player redeems a task, no record of it shows up in the in-game event log. The log only lists notifications fetched from the server. Redeeming a task should immediately add a log entry naming that task, so players can see what they have completed.

The task manager already has a `CreateLogEntry(ITask)` hook, but its body is empty, so nothing happens when a task is redeemed. The system log manager only fills its list from server responses. It has no way to take an entry that comes from the client. I am adding `AddEntry(ILogEntry)` to `SystemLog.ILogManager`. In its implementation the new entry goes at the front of the current page. If no page has been fetched yet, the list starts empty. `TotalMessages` goes up by one, and `SystemNotificationsReceivedMessage` is published so any open log view refreshes.

In the task manager, `CreateLogEntry` looks up the log manager through `ServiceLocator`. It then adds a `VOSystemNotification` with type "task_redeemed", a `UtcNow` timestamp, and a "taskname" parameter set to the task's name. The redeem flow has to call `_taskManager.CreateLogEntry(_task)` before it publishes `TaskRedeemedMessage`. The redeem test should fetch the first entry with `GetEntries(10, 0)` and check both its type and the taskname parameter.